Several test classes each build their own "guest" player the same way: signed out, with a PlayerPrefs file that turns off the tutorial and adds extra keys. The copies drift and make the tests noisy. The signed-in first-run test also assumes no signed-in player is already stored, so leftover state from other tests could change its outcome. Each test should start from a known state.

Today the login-flow test for the guest path builds a Play with SignedOut set, creates PrefsDir, and writes PlayerPrefs.json holding OptionSetting_IsTutorialShow "0". The lobby, dungeon/shop and game test classes each have a private static guest(prefs) helper that does the same thing and appends extra key/value text to the JSON. I'm moving that into one place on Play itself as a static Guest(prefs = "") factory, so every class calls Play.Guest(...) the same way. Keeping the prefs as a raw JSON fragment that begins with a comma leaves every call site's arguments as they are now. After that, System.IO has no remaining use in these files, so those usings can go. In one of them, System also seems unused once the helper is gone, but I still need to confirm that. GameTests.EnterPrologue becomes internal, probably so another test class can reuse it.

The signed-in first-run test expects the tutorial after tapping Play. If a signed-in player was left behind by an online test, it might skip the tutorial or show something else. So it should first call OnlineTests.ClearLocalPlayer(). I need to check that this helper exists and is reachable from here. The tests should still assert TOUCH TO PLAY and then LOBBY for the guest path.